The Tigris balance activities no longer build against the current base classes. The WXS/WXT type data activity calls terminal-specific balance methods (HasTerminal, the bridge and terminal TDNR reads, the terminal model designation) and model decomposer lookups through inherited members that no longer expose them. Several adjustment and type data activities also cannot call EnsureModeAsync on the inherited mode manager. The goal is for these activities to compile again and behave exactly as before. Load-cell terminal detection and bridge/terminal model decomposition should be covered by tests so this path stays protected.

The WXS/WXT type data activity reads HasTerminal before the TDNRs are initialised. It then resolves MainModel from the bridge model that Decomposer derives from Model. If HasTerminal is set, it also resolves the terminal model, falling back to the designation the terminal reports when decomposition returns an empty string. It then reads the bridge TDNR and, with a terminal, the terminal TDNR. SwitchBalanceMode puts the balance into Calibration mode through BalanceModeManager and maps the Switching state to TypeDataActivityState.Switching. None of that logic is wrong. The calls simply stop resolving.

The cause is probably that the inherited Balance, Decomposer and BalanceModeManager members are now declared with broader types. HasTerminal, GetBridgeTdnrAsync, GetTerminalTdnrAsync, GetTerminalModelDesignationAsync and the two decomposer lookups belong to the WXS/WXT Balance and ModelDecomposer, not to whatever those members are typed as. EnsureModeAsync is reached through IBalanceModeManager, perhaps because it is implemented explicitly. I still need to confirm that in the base classes. I could narrow the base members again or add typed shadow properties in each subclass. Instead I cast at each call site: to Balance, to ModelDecomposer, and to IBalanceModeManager. That keeps the base contracts general and keeps the change local. The catch is that a cast fails with an exception if an activity is ever given a different balance or decomposer type. The decomposer lookup already sits inside a try/catch that only logs, so a failure there leaves MainModel null, and the later null-conditional accesses already cope with that. The HasTerminal read has no such guard.

The same EnsureModeAsync cast is needed in the XP type data activity and in the linearity, standard and both sensitivity adjustment activities. Each keeps its target mode and state mapping unchanged: Standby, Weighing, Service, ModularBalanceCompact. In the standard adjustment override, the base class is referred to as Balance.Adjustment..., which now seems to resolve the wrong way. It has to be qualified from Calralio, with the matching using added. While I am in these files I also drop the usings that are no longer used.

A test should start a program for a load-cell model such as WXSS205 and connect. It should check that the device is the WXS/WXT Balance and that HasTerminal returns true. It should also check what the decomposer returns: WXS205S for WXSS205 and WXT205TDU for WXTS205DU. That pins the bridge-differs-from-model case that drives terminal detection, and the prefix-dependent terminal type. The test should also confirm that models of other families are refused.